Several printing and document-editing paths fail in ways users cannot recover from. A serial printer set to a high baud rate such as 115200 cannot be used at all, because the stored setting is rejected before the port is even tried. When printing fails, the serial port stays open, so a retry runs into a port that is still held. Opening an old document that has no product lines crashes instead of warning the user. Editing a credit card collection also does not load the card's POS. All of these should behave sensibly.

The baud rate is the clearest case. Every place that builds a serial port reads "BaudRate" from the "Mobile Beldelix" registry key and runs it through Convert.ToInt16 before Convert.ToInt32. Int16 stops at 32767, so 115200, a common speed for receipt printers, throws an OverflowException. In the collection form a comment even says so: the overflow lands in the catch and shows up as a printer error, which sends the user hunting for a cabling problem that does not exist. The Int16 step does nothing useful. I will convert the registry value straight to Int32 everywhere it is read: the fiscal print routine, the second SerialPort setup further down, and the collection form. The default stays "9600".

Next, the catch blocks around serial printing set Belge.Yazdir to false and show a message, but they leave the SerialPort as it is. If the failure comes after Open, the port stays held, and the next attempt from the same screen cannot open it. I will call Close in the catch. Calling Close on a port that never opened is harmless, so no extra check is needed. In the collection form the SerialPort is declared inside the try, so the catch cannot reach it. I will move the declaration above the try. The thermal branch there returns early after its error message, and it needs the same Close on its printer object first.

For old documents, the loader joins the document table with its lines, filtered by carino and belgeturu. It then reads EskiBelgeID and OdemeSekli from drc[0], because every joined row repeats the header. A document with no lines returns no rows, and indexing drc[0] throws, as the existing comment notes. A stop-icon MessageBox saying the document's product lines were not found, followed by a return, is the smallest fix. I considered building the header from a separate query on the document table. But a document with no lines has nothing to edit or reprint, so refusing it fits better than half-loading it. I will update the comment to match.

In the edit switch, case 1 loads a credit card collection into Belge.dtTahsilat, but the select leaves out kk_posid. Something downstream probably expects the POS id when it rewrites or deletes the card row. Without the column it either throws or loses the POS on save. I will add kk_posid to the column list; the WHERE clause does not change. The collection form's matching delete on tbodeme2008 still needs a look to check which column links it to kk_no.

The XML summary on DocumentClicked claims the customer column index differs between the two grids. The new wording should say both grids keep the customer name in column 3. I should confirm against the method body that it really reads index 3 for both grids before I change the comment.

Tests should set BaudRate to "115200" with a serial printer and an unopenable COM1. They should then check that the message reports the port could not be opened, not an overflow. The tests must also delete the value afterwards so other tests see the default. A document with no lines should produce the warning and leave the screen unchanged. A credit card collection opened for editing should carry its kk_posid through to the save.